The tool-views helpers for the designer, toolbox, table and properties tools all write to the same fields by bare byte offsets: 124 for the owning tool pointer, and 128 and 104 for the two fields cleared on reset. Nothing says what those numbers mean, and they are repeated in many places. They should be named once and shared, so the layout is documented and stays consistent. Behaviour must not change.

Every tool-views type repeats the same pattern in its create, initialize and reset helpers. After ToolViewsBaseInit it stores the owning tool at offset 124. The reset or construct helper zeroes the int at 128 and then the int at 104. In the designer file the locals are also named pNativeTarget and pNativeTarget2, which hides the fact that one is the views object and the other is the tool. The toolbox, table and properties files already call them views and tool/owner. I'll rename them to match. The real risk is the offsets. If one copy drifts, one tool type silently writes into the wrong field. I can't find that kind of mismatch by searching for "124".

I'll add shared named constants: ToolViewsToolOffset, ToolViewsFirstResetOffset and ToolViewsSecondResetOffset. They replace the literals in all four tool families. I'm not introducing a struct layout with named fields. The views are cast between several pointer types, and the existing code writes through raw pointer arithmetic, so a layout change would reach far beyond this cleanup. The reset constants are named "first" and "second" rather than by purpose, because the meaning of 104 and 128 is unclear to me. The write order stays 128, then 104. The table and properties code store a typed pointer where the designer and toolbox code store an int. I'll leave that difference alone here. Any other file using these literals probably needs the same update. A test should pin down that the constants equal 124, 104 and 128, and that init and reset still touch exactly those fields.